Several test files open downloaded Excel exports with ExcelPackage and check the content type by hand, and each writes its own helpers for reading cell text and finding grid row checkboxes. The duplicated code makes export assertions noisy and brittle. These tests should read sheet text and grid controls in one shared way.

Right now the Work Area export test in this file checks that the response content type is the spreadsheetml one. It then wraps page.Body in a MemoryStream, opens it with ExcelPackage, and joins the Text of every cell in worksheet 1 with bars. Other test classes do the same through private helpers such as Cells, Texts/Export and RowCheckBox/Box. That means each test class repeats the OfficeOpenXml usage along with System.IO and System.Linq. I want WebPage to carry this once. A SheetTexts property can give the cell texts as a List<string>, and an InRow helper can give the name of a control in the grid row that holds some text.

Once that is in place, this test just joins page.SheetTexts with "|" and keeps both Contains assertions. The adjacency check "Business Unit|MapTests Export" still depends on the cells coming out in row order, the same as before. The explicit content-type assertion goes away here, so SheetTexts should probably fail on its own when the body is not a spreadsheet. After that, the OfficeOpenXml, System.IO and System.Linq usings can be dropped.